Two fixes for program write and read.

When a program uses Amplifier3 with adaptive mode on, the WAP noise thresholds written to the device must cover its ten fixed channels of 64 bins each. Today they follow the program's active channel count instead, so a program with eight channels leaves the device with the wrong threshold layout.

Reading a program back must also accept a stored fitting table that holds empty MCNS or AGCO records, which is how a disabled module is stored. Those modules should come back disabled, not keep whatever the session held before the read.

The Amplifier3 noise thresholds are probably laid out by the program's channel count, the same count the other per-channel modules use. Amplifier3 does not work that way. It has ten fixed channels of 64 bins, so its layout must not follow NumberOfActiveChannels. In the write test I will set AdaptiveEnabled to true and NumberOfActiveChannels to 8 on program 4, so that the two counts differ and the test can tell them apart. Then I will check that the words sent to 0x80B832 hold exactly ten non-zero values. I am counting non-zero words rather than checking exact values, because the threshold values come from elsewhere and are not the point here. The existing checks still apply: the startup-delay command comes first, the volume word is correct, and 0x804021 is the last command sent.

On the read side, a fitting table can hold a record for a module that is present but empty. For MCNS that is record 8 and for AGCO it is record 35. The reader probably treats an empty record as if the record were missing, or it trips over the zero-length payload, and so the module's Enabled flag is left as it was. An empty record has to mean that the module is disabled.

I do not want to hand-write raw words in the test. Instead I will rebuild the stored table. The test reads the seven stored blocks at 0x800011 | b << 12 and decodes them with FittingTableFormatter. It then adds two FittingTableItems with empty data for records 8 and 35 and sorts the list by RecordId, so the encoder sees records in order. After encoding, it writes the result back in blocks of sixteen words. Going through the formatter in both directions keeps the test valid even if the encoding details change.

Before the read, the test sets both modules to enabled in the session. This matters because the read must actively overwrite that value; a reader that simply skips the record would leave Enabled set to true. After the read, the assertions require both modules to report Boolean.False. The existing checks that ISS, WDRC and the input module return to their stored values still run in the same test.